This handler file no longer builds against the application's current enumeration definitions. It still refers to member names that the enums no longer declare, such as a one-year calibration interval, a pending reminder state, a "limited" recording time, "bits" confirmation, a during-save change phase, older headphone output, AGC and recording-mode names, and a "Channel2" channel. I want the file to use the names the enums actually declare, with the behaviour of each handler unchanged, so the BasicEnv application builds again alongside the matching updates elsewhere.

The handlers here compare parameter values and event parts against enum members. Many of those members no longer exist under the names used. The calibration handler checks `CalibrationInterval.OneYear` and sets `AutomaticCalibrationReminder.Pending`. The recording-time check uses `LimitedRecordingTimeType.Limited`. The confirmation calls pass `ConfirmedChange.Bits`. The frontend handlers react to `ParameterChange.DuringSave`. The headphone code uses `HeadphoneOutputType.OutputType4`, `SloppyOutput1` and `AutomaticGainControlType.AutomationOn`. Unsubscription uses `TChannels.Channel2`. The event and voltage-level paths use `SoundRecordingMode.EventMode`, `ImageMode` and `TriggerInputType.Event`. Sibling files are moving to `TChannels.Ch1`/`Ch2`, `ChannelUsed.Channel1`/`Channel2`/`BothChannels` and `SoundRecordingMode.Off`/`Manual`, and they drop `ParameterChange.ListExtended`. So the enums have settled on a different vocabulary, and this file has to follow.

The fix is to map each stale name to the member that means the same thing. `OneYear` becomes `Months12`, `Limited` becomes `On`, and `AutomationOn` becomes `On`. `Bits` becomes `Setup`, since these confirmations guard setup-level changes such as recording settings and the time zone. `DuringSave` becomes `Synchronized`, so frontend settings are still pushed when the stored setup is applied, not only on a direct value change. `Channel2` becomes `Ch2`, matching the other files. `EventMode` becomes `AllEvents` and `ImageMode` becomes `ImageEvent`. I won't add casts to integers or compatibility aliases. Comparing raw numeric values would hide real mismatches, and aliases would keep two vocabularies alive.

A few mappings need more care than a rename. The reminder is meant to fire again for the new date, so I set it to `AutomaticCalibrationReminder.On`. That is the active state the enum offers in place of a pending one. In the voltage-level handler, the trigger source that should drive image recording is the voltage-level input, so the comparison becomes `TriggerInputType.VoltageLevel`. For the headphone output, the special case that was `OutputType4` mapped to `SloppyOutput1` becomes `Input` mapped to `InputAWeighted`. Every other output type still passes through unchanged.

The comments around these spots still use the old wording: "OneYear", "set back to pending", "trigger source is Event", "OutputType4 ... SloppyOutput1". They probably need updating, otherwise they will contradict the code. The accredited reminder date stays two months before the next calibration. The nesting of the undefined check before the limit check is unchanged, and so are the measurements-supported guards. The event button still toggles `eventButtonOn` on each press.

Outside this file, the enum declarations themselves need a look to confirm each target member exists and means what I assume. That is especially true for `ConfirmedChange.Setup`, `ParameterChange.Synchronized` and `TriggerInputType.VoltageLevel`. Whatever raises `ParameterChange` events also needs checking, to be sure it uses `Synchronized` where it used to signal the save phase. Otherwise these frontend handlers silently stop running at load time. The other handler files are being aligned the same way.

Tests should first pin down that the project builds. Beyond that, with the interval at `Months12`, the next calibration is twelve months after the last. The accredited date is two months earlier, and the reminder state is `On`. With `LimitedRecordingTime` set to `On`, outside viewfinder mode, the maximum recording time is applied. A `Synchronized` event writes the frontend headphone and AGC settings. `Input` reaches the frontend as `InputAWeighted`. Presses in `AllEvents` mode alternate start and stop. A voltage-level change records only in `ImageEvent` mode with the `VoltageLevel` trigger source.